In AsteroidWall, CreateDir accepts minDeg and maxDeg but ignores them, so every asteroid launch angle falls between 10 and 80 degrees no matter what callers ask for. Callers that want a narrower or different spread get the wrong result. The angle should honour the requested range.

Right now CreateDir takes a left/right sign, minDeg and maxDeg. It snaps leftright to its sign and starts from Vector2.right times that sign. Then it draws the angle with rnd.Range(10f, 80f), so the two range parameters do nothing. The doc comment even admits this. Any caller passing its own bounds silently gets the fixed 10–80 spread. The fix is to draw from rnd.Range(minDeg, maxDeg) and update the comment to match. I am keeping the existing negation for leftward travel, so both directions still point upward. I prefer this to dropping the parameters, because callers already supply them and probably expect them to work.

Every call site now matters. Any caller that passed placeholder values because they were ignored will change behaviour, so I need to check each one. A test should check that the generated angle stays within [minDeg, maxDeg] for both signs of leftright. It should also cover the case where minDeg equals maxDeg.